The message framing code in TRMSimulator casts integer literals to byte even where the target is already a byte array element, for example the header version byte in hdr and the magic buffer. These casts are redundant noise and trigger analyzer warnings. They should be cleaned up, with the bytes written staying exactly the same.

When the header is built, hdr[5] is set to 0 and then to 2 when EFTSettings.ProtocolMode == 2. When input is parsed, magic[5] is set to 0 in the case 5 branch. Each of these wraps a constant literal in (byte). C# converts constant int literals that fit in the byte range to byte implicitly, so the casts do nothing except add clutter. I drop them and leave everything else as it is.

The casts on character literals such as (byte)'X' stay, because char does not convert to byte implicitly. The same holds for computed values like (byte)(destlen % 256), since that expression is not a constant. The emitted bytes are identical, so behaviour does not change. A round-trip test is still worth keeping: build a header in both protocol modes and check that byte 5 is 0 or 2, and that parsing produces the same magic.